When an inventory transfer's stock documents are made a second time with editing allowed, the old issue from the source warehouse is replaced, but the old receipt into the destination warehouse is kept. A new receipt is then added next to it, so the destination is counted twice. After one 4-unit transfer made twice, the source correctly drops by 4 but the destination goes up by 8. Remaking a transfer should leave exactly one issue and one receipt, and both warehouses should show the stock of a single transfer.

In CreateTransferShiftStockDocs, when canEditLockedConfirmed is set, the code looks up the earlier issue document (existingDeductingOut). It removes that document and calls removeStockDocRelatedData so balances are adjusted before the save, then builds new documents. Nothing does the same for the earlier ShiftReceipt document tied to the same InventoryShiftId. That receipt survives with its details and its effect on balances, and the rebuild adds a second receipt beside it. The source comes out right and the destination is inflated.

The fix is to treat the receipt the same way inside the same branch, before the single SaveChangesAsync. I would look up the ShiftReceipt by InventoryShiftId and StockOpTypeId, remove its StockDocDetails and the document, and run removeStockDocRelatedData on it so the destination balance is backed out. This mirrors the existing issue handling instead of deleting every doc for the shift in one sweep, so the balance adjustment stays per document. The receipt may be missing, for example after a partial earlier run, so the lookup must tolerate null. The non-editing path, which raises on a duplicate, should stay as it is. The comment above the branch needs to say that both documents are replaced.

The test should seed 10 units in the source and 1 in the destination, save a shift that moves 4, then call CreateFromInventoryShiftAsync once without editing and once with editing allowed. It should check that the source holds 6, the destination holds 5, and only one ShiftReceipt exists for the shift.